Showering the dog more than five times makes the foam opacity keep climbing past fully opaque, so later cleanup steps no longer behave as expected when a player alternates between the foam, lather and dirt. Foam should stop at full opacity, and the bath test should exercise this real, mixed usage.

In BrushController, each contact with a "shower" tag adds 0.2 to the sprite's alpha with no upper bound. The comment assumes five contacts, but nothing stops a sixth. The alpha then passes 1, and the `color.a >= 1` branch keeps firing on every further contact. The brush, towel and dryer steps that follow probably work against that alpha, so extra showering means their fixed number of passes may no longer finish the job. I'll clamp with `Mathf.Min(color.a + 0.2f, 1)` rather than skip the add when the value is already full. Clamping keeps the "reached full" branch reachable and is a smaller change. Whether that branch should run only once still needs a look.

The bath test's Shower script currently drags onto Foam exactly five times, then onto Lather and Dirt. That never goes past full opacity, so it cannot catch the overshoot. I'll make it interleave Foam, Lather and Dirt ten times. Foam then gets ten contacts, enough to reach an alpha of 2 without the clamp. The unchanged Foam sequence, with its fixed Brush, Towel and Dryer counts, and the rest of ToDressup then pin down that overshowered foam still clears in the same number of steps.